The module's default-settings send function fails when it runs before the module has been initialised. It dereferences DefaultEmailSettings while that is still Nothing. It should load the default e-mail settings on demand, so portal pages such as sign-up can send mail without having to set up the module first.

This overload of the send function reads DefaultEmailSettings for every SMTP parameter. Those are SMTPSvr, SMTPUser, SMTPPwd, SMTPSvrPort, SMTPAuth, AutoReversePath/SMTPEmailAddr and POPSvr. It passes them to _SendEmail5. If nothing has called InitModule yet, DefaultEmailSettings is Nothing and the first member access throws. Portal flows such as sign-up, the verification notice and account retrieval can probably reach this path on a fresh process. In that case they fail instead of sending the mail.

The fix is lazy initialisation. Before building the call, I check for Nothing and call InitModule(""). The empty argument is presumably what selects the default configuration, and I still need to check that InitModule actually fills DefaultEmailSettings in that case. I could require every caller to initialise first, but that spreads the fix across pages and is easy to miss. A guard at the point of use is cheaper. It costs nothing once the settings are loaded, and a module that is already initialised is left alone. Tests should cover the sign-up and retrieval flows and confirm that the expected mail lands in the pickup folder addressed to the user.